The Python platform has no tests. It is supposed to run a bundle's script from bin/bundles/ in IronPython, run it again whenever the script file changes, and keep watching after a script error. None of this is checked, and that matters because the watcher can silently stop rerunning the script. The tests should reuse the .NET platform tests' config, logger and wait helpers rather than duplicate them.

DotNetPlatformTests already contains what a second platform's tests need. config(sApp) writes a temporary configuration that hosts bundles/<sApp>.ear. NullLog is an IDCILog that discards everything. waitFor polls a condition every 100 ms and stops at 60 seconds. All three are private to the class, so a new PythonPlatformTests class cannot reach them. I will make them internal so the Python tests can import them with a using static of DotNetPlatformTests. The other option is to copy them into the new class or move them to a shared helper. Copying would split the config XML into two versions. Moving them means more churn than this needs. Internal keeps them inside the test assembly, and the .NET tests that already use them keep working unchanged.

NullLog is a nested class, so it has to be internal as well as the static methods. Otherwise the new class cannot write new NullLog(). The new tests should cover three things. A first run prints Main's result converted to Traditional Chinese. Editing the script makes it run again. A syntax error is reported, is reported again when the watcher reruns a broken version, and the watcher keeps running afterwards.